Getting or cancelling a tuning job by name is broken. A short name such as tunedModels/demo-model-1 fails with an IndexOutOfRangeException before any request is sent. A full path such as projects/p/locations/l/tuningJobs/1 is cut down to l/tuningJobs/1, so the wrong resource is requested. Both calls should accept the job's resource name as the API returns it, and request that exact job.

Both GetTuningJobAsync(GetTuningJobParameters) and the cancel method build their request path from Name.Split('/', 4)[3], which keeps only what follows the third slash. A name with fewer than three slashes throws, and that includes the usual tunedModels/x form. A longer name loses its leading segments: projects/p/locations/l/tuningJobs/1 becomes l/tuningJobs/1, which is not a valid resource path. The split seems to assume a prefix that callers never pass. The string overload of GetTuningJobAsync already forwards the ID unchanged, so a caller who passes the job's own name hits this directly. I will use parameters.Name as the path for get, and {Name}:cancel for cancel, and rewrite the comments to say the name is the resource path and is requested as it is. Cutting off a fixed number of segments cannot work when names have different depths, and the name is already relative to the base URL.

A null name used to throw before any request was sent. It now goes to RequestAsync unchanged, so I still need to check how that handles it. Tests should cover these cases: getting tunedModels/demo-model-1, getting a full projects/… name on Vertex, cancelling and then seeing JOB_STATE_CANCELLED, and a 404 ApiException for an unknown name. Cancel on Vertex is expected to throw NotImplementedException before any request is made. That guard probably sits elsewhere, and the job's state should be left unchanged.